The event list panel leaks controls. Rebuilding the list, recreating the trailing empty panel, or deleting selected events removes panels from collections or the container without releasing them, so handles and memory pile up while editing. Replaced or removed panels should be freed.

Today updateEventList calls eventListPanel.Controls.Clear() and clears listPanl and listPanlBool. That detaches the panels, but Clear does not dispose them, so each rebuild strands a full set of eventPanel controls with their window handles. The same happens where epList, the trailing empty panel, is reassigned with new eventPanel(0) while the old one is still live. It also happens in the delete loop, where listPanl.RemoveAt drops the panel reference without disposing it.

I dispose in each spot instead of relying on finalization. In updateEventList I walk eventListPanel.Controls backwards, because disposing a child removes it from the collection. This catches the trailing epList too. The later Clear then only finishes the job. Before reassigning epList I dispose the old one. It may already be disposed by that loop, which is harmless. In the delete loop I dispose listPanl[selectListNum[i]] before RemoveAt, inside the existing try. A test should confirm that repeated rebuilds and deletes leave the control count stable and that disposed panels show IsDisposed.